The tutorial quest table still uses ActionState.Started and ActionState.Stopped. The listeners it talks to on the TUTORIAL channel are moving to START and END; the mission goal display, for one, already checks those. While the table uses the old members, a highlight trigger that should end may not be recognised as ending, so the button stays highlighted. Conditions that wait for an action to start may also never be met, so tutorial steps stall. The table, and the note at its top describing the highlight on/off pattern, should use the new start and end states.

The tutorial table is a static array of QuestInfo. Many of its steps follow one pattern. An action sets an IH_HIGHLIGHT_* player pref to true and starts a highlight. A later trigger sets that pref back to false and sends an ActionTriggerInfo on "TUTORIAL" for the matching HIGHLIGHT_* name with ActionState.Stopped. Most of these are HIGHLIGHT_REGION_01_BUTTON and HIGHLIGHT_LEVEL_01_BUTTON, plus one each for the ammo and upgrade buttons. A few steps go the other way and wait on an ActionConditionInfo with ActionState.Started: TUTORIAL_CLOSED and OPPONENT_SELECTED on TUTORIAL, and MESSAGES_CLICKED on MISC.

The trouble is that the code on the receiving side of these messages is moving to a different naming of the states. The mission goal display's nameless-action handler now checks ActionState.START and ActionState.END to show and hide itself. The highlight handlers probably need the same pair. If the table keeps sending Stopped, the "off" half of each pair no longer matches what listeners test for. The pref gets cleared, but the visual highlight stays on, which is part of the failure the doc comment warns about.

My approach is to keep this mechanical. Every ActionState.Stopped in a highlight-off trigger becomes ActionState.END. Every ActionState.Started in a condition becomes ActionState.START. The doc comment's mention of ActionState.Stopped becomes END so the guidance stays accurate. I am not going to restructure the highlight pairs, for example by folding the pref reset and the stop trigger into one helper. That would be tidier, but it is a larger change across many steps, and it would blur the one point here, which is matching the state values. The step names, pref keys, channels and order of triggers all stay as they are.

The conditions are the delicate part. A condition on TUTORIAL_CLOSED with START only fires if whoever sends TUTORIAL_CLOSED sends START. The tutorial popup controller sends TUTORIAL_OPENED and TUTORIAL_CLOSED itself, and its send sites are being touched in the same rename; I need to check that the state it sends matches what this table now waits for. The same applies to OPPONENT_SELECTED and MESSAGES_CLICKED. I need to find their senders and confirm the state. I also need to confirm how ActionConditionInfo compares states, whether exactly or by some looser rule, before trusting that START on both ends is enough.

Beyond this file, other places are being renamed at the same time, and not all to START/END. The world items and trigger zones on the TRIGGERS and MISC channels move to their own on/off names. The tutorial manager's quest state checks use other members again. Those are separate vocabularies, though TriggeredOn is also sent on TUTORIAL and TriggeredOn/TriggeredOff are used on MISC, so the only thing I must keep consistent here is the TUTORIAL and MISC traffic this table sends and listens for. Any other HIGHLIGHT_* listeners not yet updated would need the same START/END handling.

A test should walk one highlight pair end to end. Complete the step that starts HIGHLIGHT_REGION_01_BUTTON, then the step that ends it. Check that the IH_HIGHLIGHT_REGION_01_BUTTON pref is false and that the highlight listener has heard END. A second test should close the tutorial popup and assert that the step gated on TUTORIAL_CLOSED advances; that would catch any mismatch between sender and condition.